The ending scene needs only the text window, but the stage UI can currently be built only as a whole, with the toolbar, menu, stage groups, clear screen and input. That is far more than the ending wants.

The shared UI also creates a menu button sprite on the toolbar and two app icon sprites in the menu that nothing is wired to.

The class notes do not say which units stage objects and NGUI parts use. They also do not say what happens when a stage object shares a name with shared UI, such as Dog or Cat. Stage authors and test writers need to know both.

Today StageUI's builder creates everything in one go. It makes the text window, UIManager, toolbar, menu, map app, item manager and up-screen group, then finishes with BuildStageClear and BuildInput before returning the instance. BuildTextWindow already exists as a separate step, but nothing outside the class can call it alone. The ending scene has no place, items or menu, only dialogue. Building the whole stack there would give it a toolbar, stage groups and a clear screen it must never show.

I'll add a small static entry point. It creates a bare StageUI, runs only BuildTextWindow, and hands back the TextWindow. The window then comes out identical to the one in the stages, and I avoid threading flags through the full builder. One thing to confirm is that BuildTextWindow does not reach into UIManager or another field the full build sets up first. If it does, the ending would hit a null there. I need to check that before relying on the method.

In BuildToolBar, the top bar gets a "MenuButton" sprite whose result is never stored. In the menu, "ShiruIcon" and "MapIcon" sprites are also placed on the panel and never referenced. They do nothing the menu code knows about. Since commands find objects by name, stray sprites probably only add confusing objects to the scene. I'll drop all three and update the toolbar summary so it no longer mentions a menu button. The menu's real parts stay as they are: the close button, the Applis1/Applis2 objects, the stage label, and the Shiru panel.

The documentation needs two additions. First, the units. Stage objects are placed in world units, where the view is 10 high and about 5.6 wide. NGUI parts, close-ups included, are placed in screen pixels on a 640 by 1136 canvas with the origin at the centre. Without this note it is easy to place a close-up button at world-sized offsets or a stage object at pixel offsets. Second, name lookup. A command resolves to the first active object of that name, and the shared UI is built before any stage content. The shared Dog and Cat fellow objects therefore win over a stage object or close-up button with the same name. Stage 02 needs its cat button to be named Cat for ItemManager.OnFellowGet. So the note has to say that such objects are driven through their GameManager handler, for example "GameManager02 OnCat", or by a touch at their screen point.

The EventLists comment is out of date too. That component also moves the stage objects onto the tap layer. What matters about its timing is that it runs as the scene wakes, after the stage builder has added its objects and before the first frame. The GameManager's Start looks the lists up in that first frame. I'll reword the comment to state that ordering and drop the vaguer "before any Awake" wording, since Start is the real dependency.

Tests should pin down the behaviour these notes describe. A touch at a screen point derived from world coordinates should hit the stage object there. For example, world y 3 maps to screen y 909 and TapPoint should read back 3. Stage 02's Dog should be tappable by touch, and its Cat should be reachable through the manager's handler. Stages should still play to the clear screen with the slimmer toolbar and menu. The ending scene should come up with a working text window and none of the other stage UI.